The family master test reads GetFamilyDetails only through the table helper, so it checks the family name but never the role buttons the call sends back. It should also check that a user whose firm rights on "Family Master" allow viewing and adding, but not the other actions, gets the matching buttons. That way a regression in rights-based button handling gets caught.

Right now the test adds family G7F through SetFamilyDetails and then calls Table("GetFamilyDetails", ...). That helper probably unzips only the result table, so any other elements in the response, such as RoleButton, go unchecked. The user's rights on the screen aren't checked at all, and the data in firmrights for 'Family Master' isn't set by the test, so the result would depend on whatever is already in the database.

I'll seed firmrights deterministically. First I delete the 'Family Master' rows, then I insert a row for firm '01' and user 'fenra' with two true flags followed by two false flags. Then I use the raw Call with tcOptionType set to empty. From the response I find the element whose local name is RoleButton and assert it reads "ViewAdd". I pull the table out with Unzip<DataTable> on GetFamilyDetailsResult so the familyname assertion still covers the same thing as before. I match on LocalName so XML namespaces don't trip the lookup. I'm assuming 'fenra' is the user the test harness calls as, and the column order of firmrights still needs a look to confirm the two true flags map to view and add.